The boss button on the main screen does not call the right boss. From stage 2 on, tapping it should summon the current stage's boss, the level-20 one whose death ends the stage. The player needs that to move on through the stages.

Right now the BossButton is built with gmGo as its target and "ClickCallBoss" as the method name, so the button fires a message by name with no argument. ClickCallBoss takes a parameter, and the generic binding has no way to pass one. The boss that appears probably ends up keyed to something other than the current stage. On stage 2 (StagePos 1) the boss summoned should be level 20.

The binding cannot carry the argument, so I'll build the button with no target or method and attach a small MonoBehaviour, CallNextBoss. It holds a reference to the GameManager, and its OnClick calls ClickCallBoss(0), meaning the boss of the next stage. I'd rather add this than change ClickCallBoss's signature, because other callers may rely on it; that still needs a look. The test sets StagePos 1 with the call-boss flag saved, taps MainUI/BossButton, and asserts that the spawned monster's lv is 20.